In WolfOne's movement step, the locals that hold the target forward speed and turn are called x and y, and the working rotation vector is called f. These names look like coordinates, so the step is hard to follow and easy to misread as position math. Rename them so the code says what each value means. Movement and turning behaviour must not change.

In the movement step, WolfOne clamps distanceXZ / 45 to ±MAXSPEED and stores it in x. It clamps angleXZ / 45 to ±MAXTURN and stores it in y. It then lerps currentSpeedMove toward x at Time.fixedDeltaTime * 6 and moves the rigidbody forward by that speed. Finally it copies eulerAngles into f, adds y to f.y and applies the result with MoveRotation. Because the turn amount is stored in a variable called y and then added to f.y, it looks like an axis value rather than a yaw step, which makes the code confusing to read. I'll rename x to goalSpeedMove, which sits next to currentSpeedMove and shows it is the value being eased toward. I'll rename y to goalTurn and f to angles.

This is a pure rename. I'm not pulling the clamp into a helper or touching the constants, because that would go beyond readability. The clamp bounds, the /45 divisor, the lerp rate and the returned distanceXZ all stay exactly the same. The new names must not clash with any field in the class, so that still needs a quick check. The ManageObject rename from player to mainCamera is the same kind of cleanup. A test, or a quick play-mode check, should confirm that the position and yaw after each fixed step are identical to before.